The data filter popup menu sizes its items from whatever GUI skin is active when it builds its style, not from the skin the menu actually draws with. OnGUI starts on the engine's default skin, so the menu's width ignores the "Popup Menu Item" style of the current skin. The menu should take its item width from the skin it renders with, plus the usual extra room for each item's toggle.

In DataFilterPopupMenu, when itemStyle is empty, it is fetched with GUI.skin.GetStyle("Popup Menu Item"). Then fixedWidth is widened by 25 times kGlobals.skinSize to make room for the toggle. The trouble is that GUI.skin at that point is whatever Unity left there, and each OnGUI starts on the engine default. So the width comes from the wrong skin's style, not from the one the menu draws with. The fix is to fetch the style from kService.skinManager.GetCurrentGUISkin(), which is the skin the menu renders with. I keep the existing comment's contract: the extra width is still added once per fetch, and OnSkinChanged clears itemStyle so a skin switch fetches it again and the width does not keep growing. I would rather not set GUI.skin first and then read it. That depends on call order and leaves global state changed.

The test builds a GUISkin whose "Popup Menu Item" style has fixedWidth 200. It assigns that skin to kSkinManager.skin.skinLTR and sets GUI.skin to a different fresh skin, as happens at the start of OnGUI. Then it shows the menu and runs a frame. It should assert that GetRect().width is 200 plus 25, which also pins the toggle allowance at skin size 1.